The shared market-data libraries this form code depends on have moved from the LorvaDex_* namespaces (Common, UI, BSE, NSE, MCX_SE) to TickerPlant_*. Several of their types were renamed with them, such as the portfolio info and NSE index master info classes. The index, futures and option handling in this file still refers to the old names, so the project no longer builds against the current libraries. It should compile against the TickerPlant libraries and keep its present behaviour for NSE, BSE and MCX index lookups, futures searches and option scrip keys.

This file builds predefined portfolios for a chosen index name. NSE indexes fetch an index master record through m_objNSEDataInfo.GetNSEIndexMasterRecord. BSE indexes use GetBSEEQIndexMasterRecord, and MCX-SE indexes use GetMCXSEIndexMasterRecord. The "NSE FUT NEAR/NEXT/FAR" and "MCX FUT NEAR/NEXT/FAR" names fill a portfolio info object with the instrument bytes "FUTSTK" and a segment and instrument type. Further down, the option scrip handling builds keys with CNSEFAOTouchlineDetail.CreateKey and fills a tagInfoFeedNSEFAOProfileReq. All of this reaches the libraries through LorvaDex_* using directives and a few fully qualified LorvaDex_NSE references. Those namespaces and several class names are now TickerPlant_*, so nothing here resolves any more.

The cause is purely one of naming. The behaviour I depend on is the same, so this is a mechanical rename and not a redesign. I considered namespace aliases, such as binding LorvaDex_NSE to TickerPlant_NSE at the top of the file. That would keep the old text, but it would not cover the classes that were themselves renamed, like CLorvaDexPortFolioInfo becoming CTickerPlantPortFolioInfo and CLorvaDexNSEEQIndexMasterInfo becoming CTickerPlantNSEEQIndexMasterInfo. It would also leave the code naming things that no longer exist, which confuses the next reader. Writing the real names is clearer, and it is what the other files moving with this one do.

The rename is not uniform, and I must follow the libraries, not a blanket search-and-replace. CLorvaDexMCXSEEQIndexMasterInfo in the MCX branch keeps its name, and so does the m_objLorvaDexMsgHeader member used to set m_nSegmentId and m_nInstrumentType. CTerminalGarnoTecMasterInfo in the BSE branch is also unchanged, as is the VelviNor using. A nearby file likewise keeps CLorvaDexNSEEQScripInfo under TickerPlant_NSE while renaming the BSE scrip info class. So I change exactly the identifiers the new assemblies expose. Whether any other LorvaDex-prefixed type here has also been renamed still needs a look against the library surface; the compiler will tell me.

The fully qualified references are the easy ones to miss, because switching the using directives does not cover them. Here that means the CreateKey call on CNSEFAOTouchlineDetail and the construction of tagInfoFeedNSEFAOProfileReq. Both need the TickerPlant_NSE prefix. I should also scan the rest of the file for other qualified LorvaDex_ uses beyond these.

Beyond this file, every consumer in the project has to move at once. The related files show the same shift: using directives, BSE and NSE scrip info classes, and qualified calls into TickerPlant_NCX and TickerPlant_MCX_SE. The project's assembly references probably need to point at the TickerPlant assemblies too. I leave log strings and method names that mention old class names, such as "CNSEFAOTouchlineDetail.CreateKey() Failed.", as they are. That text does not affect compilation, and CNSEFAOTouchlineDetail itself keeps its name.

For verification, the first bar is a clean build of the whole project against the TickerPlant assemblies. For behaviour, a test should pin down the following. Selecting an NSE, BSE and MCX-SE index still fills the predefined portfolio list from the master record. The futures branches still send "FUTSTK" with the MCXSECUR segment and the FUTURES_SPECIAL instrument type for MCX. The option key from CreateKey is identical for the same segment, FT code, expiry, strike and option type inputs as before, since downstream lookups match on that key.